Tile feedback calls are noisier than they need to be. Every caller that turns the move, attack, damage or heal gizmo on or off has to state the transparency argument, even though opaque is the usual case. The boolean on RemoveTileEffect is also confusingly named, which hides what it controls: whether the effect object is destroyed right away. Callers should be able to toggle feedback by passing only the state, and the removal flag should say what it does.

Right now the four feedback setters, SetTileStateFeedbackMove, Attack, Damage and Heal, each take both `state` and `isTrasparent` as required parameters. Each one sets its gizmo sprite active or inactive from `state` and then calls SetTrasparency with the flag. Most call sites probably just want the opaque look, yet they have to spell out `false` every time. I want `isTrasparent` to default to false on all four. This keeps the existing two-argument calls valid and with the same behaviour, while letting the common case drop the second argument. I prefer that to adding overloads: one signature per method is simpler. I keep the misspelled parameter name because callers may pass it by name.

RemoveTileEffect(bool _isOverWritingTile) clears `myEntity.tileEffectState`, and when the flag is true it calls Destroy on `tileEffectObject`. The old name described one situation the caller might be in, not what the flag does. Renaming it to `executeInmediatly` matches its effect. The logic stays the same. Since the name changes, I need to check for any named-argument callers, and I should look at what happens to the effect object when the flag is false. In the other files I can simplify call sites that pass `false` for transparency. A test should confirm that a one-argument call leaves the sprite opaque, and that the transparent path still works when true is passed.